The project no longer builds on current .NET because the generic `DeepCopy` extension relies on `BinaryFormatter`, which has been removed from the platform. Callers use `DeepCopy` to take independent copies of cmdlet records, and lists of them, before changing a copy. I need `DeepCopy` to work again without `BinaryFormatter`. A copied record's parameter and custom-data dictionaries, and its error, debug, verbose, warning and target-identifier lists, must be separate from the source, so that changing a copy cannot change the original. Copying a list of records must give each entry its own copy.

Today `DeepCopy<T>` writes the object into a `MemoryStream` with `BinaryFormatter`, rewinds the stream and reads it back. That gives a full graph copy of any serializable type, but the formatter is gone from modern .NET, so the method cannot stay as it is. Writing a general replacement would take a lot: going through `XmlSerializer` would need every type in the record, including `ErrorRecord` and the cmdlet metadata, to serialize cleanly, and that is unlikely. What callers need is narrower. As far as I can tell, `DeepCopy` is applied to a `CmdletRecord` or a `List<CmdletRecord>`, so I will copy those two shapes by hand. I still need to check every call site to confirm no other type is passed. With the new code, any other type would fail at the cast to the list type.

For one record, I build a new `CmdletRecord`. `Parameters` and `CustomData` become new dictionaries, and `Error`, `Debug`, `Verbose`, `Warning` and `ActiveTargetIdentifier` become new lists. The scalar fields are copied as they are. `Response` and `CmdletMetadataInformation` are shared by reference, and so are the values held inside the dictionaries. This is shallower than the old graph copy, so I need to check whether any caller changes `Response`, the metadata or a parameter value object on a copy. For a list, I map each element through the same record copy.

There are edge cases. The collection constructors throw if the source dictionary or list is null, so I need to look at whether `CmdletRecord` always initialises them. A null argument also does not return null the way it used to. Tests should check that the copy's dictionaries and lists are different instances with equal contents, that adding to a copy leaves the source unchanged, that the scalar fields match, and that a copied list keeps its order and count with distinct record instances.